The generated serializers for single float2 tables and float2 vectors call a float2 value serializer that sits in a namespace with an opaque hash-like name, N1760791DEF…BD36. That name tells a reader nothing, is hard to find in a search, and makes stack traces and code review confusing. The float2 struct serializer should live under a clear, descriptive namespace, and every caller should refer to it there. The wire format must not change. The on-disk layout and the parse behaviour must stay as they are. This is only about naming and readability.

Today the SingleFloat2Serialization table code calls a float2 helper at four sites: one Serialize call when it writes the table field, and three Parse calls across the parse paths. The Float2Runtime vector code does the same. Every one of these calls goes through a fully qualified path under FlatSharp.Compiler.Generated.N1760791DEF878399F7B569A8F6B48D9571CFF04A79AEB7F7D6348DA33D2FBD36. That namespace segment is meaningless to a human. I don't know where the name comes from, and there's no need to keep it. The other generated helpers already use readable namespaces, such as the Double3x4Serializers namespace used by the double3x4 table codec. Float2 should match them.

I plan to place the helper in FlatSharp.Compiler.Generated.Float2Serializers, still as the static class Float2Serializer. It keeps the same Serialize and Parse signatures, so each call site only changes its namespace prefix. The method name and arguments stay as they are at every call site; in the table code these are spanWriter, span, inValue and tableOffset for Serialize, and buffer, tableOffset and remainingDepth for Parse. I'll keep the fully qualified form at each call site, with a global:: prefix where the old call had one, so nothing depends on using directives. A lighter option would be a using alias in each file. I'm not taking it, because it spreads the old name around instead of removing it. The helper keeps the raw MemoryMarshal copy of 8 bytes, along with the little-endian and size-of assertions, so the bytes written and read don't change.

Other code needs checking too. Any remaining references to the old namespace, in other generated files or in whatever emits them, have to move as well. Otherwise compilation breaks. A test should round-trip a table that holds a single float2, and a vector of float2 values. It should confirm that the serialized bytes, including the vtable slot offset of 4 when no padding is needed, are identical to the current output. It should also confirm that parsing returns the same values. The build should have no leftover references to the old namespace.